When a test holds a digital input and later lets it go, the release's handlers may still be running when the test checks what the module sent or shows, so those checks are racy. Letting an input go should wait for its events to finish, as pressing does.

In the test host, Push calls Hold, then Release, then module.WaitForRaisedEvents, so a push waits for its events to finish. Hold and Release called on their own only set the DigitalInput value. A test such as the one that holds FASTFORWARD, sleeps, then releases it goes on to assert while the release handler may still be running. Set already waits after writing an analog value, so Release is the odd one out.

I'll move the wait into Release and drop it from Push. Push still ends with exactly one wait, so it behaves as before. I'm deliberately not adding a wait to Hold: a held transport button probably keeps its press handler busy sending levels until the input drops, so waiting there could block the test. A test should check that after Release returns, the commands the release triggers are already visible to the peer.